When a topic is double-clicked in the topic search window, only its definition shows. The occurrences panel stays as it was. A chosen topic should open exactly as clicking a topic link does, so the definition and its occurrences appear together.

The double-click handler in FrmSearchTopics selects the list row and passes the topic index string straight to frm.ctlDefinition.LoadTopic. That skips whatever the examine panel does when a topic link is clicked in its browser, which probably includes loading the topic's occurrences. The search window therefore gives a thinner result than a normal link. Rather than adding a second call to load occurrences here and keeping two paths in step, I'll route the choice through frm.ctlExamine.BrowserTopicClick with the same index string. The search form then behaves like a link by construction, and the class summary should say so.

The early return when nothing is selected stays as it is. The existing search-topics test invokes LvwTopics_DoubleClick and checks the definition text. It should also assert that the occurrences output contains verse text, for example "The book of the genealogy of Jesus Christ", to pin down that the link path ran.